A few small things in the batch-processing form make the code harder to read than it needs to be. A validation comment points to "line 802" for where the password is trimmed, but that number no longer matches anything and misleads readers. One colour assignment uses a fully qualified type name where the short name would do. The end of the worker copies two values into extra locals before queuing `Finish`, which adds clutter. This should be tidied up with no change in behaviour.

The comment above the `mode == 5` password-length check says the password is trimmed "both here and at 802". A bare line number breaks as soon as the file shifts, and readers cannot tell what it refers to. I will describe the location by what happens there, where `pwd` is read further down, so the comment stays correct when the file is edited. In the file-list loop, the mixed-size highlight uses `System.Drawing.Color.FromArgb(200, 60, 40)`. The short name `Color` should already resolve through the file's usings, but I still need to confirm that before shortening it. The colour value itself does not change.

At the end of the worker, `outs` and `fail` are copied into `o2` and `fc`, and only then is `Finish` queued through `BeginInvoke`. The copies snapshot both values at this point. The anonymous delegate captures variables, not values, and as far as I can tell neither `outs` nor `fail` is written after this point in the worker. I still need to check that no later statement in the worker writes either one. If that holds, passing them straight to `Finish` behaves exactly the same. The `InvalidOperationException` catch stays, so a window closed mid-run still gets no `Finish`, as the comment there says. No test is needed. A manual batch run should still show the mixed-size colouring, and the final summary should still appear after the log lines.